When a leave that is approved in Zoho is synced, and the balance update fails, the application is already marked Approved. Its days taken are never recorded, and it does not come back on later cycles. The leave should stay in its current status until the balance update succeeds, so that a later cycle approves it properly.

Right now `Approve` calls `Proc_TA_UpdateLeaveApplicationSanction` first. After that it runs the balance procedure for rows that carry a `YearSettings_Id`, and then it resets the processed-data flag. The comment assumes that an exception leaves the row unmarked so it is retried. But the sanction has already turned the application into Approved, so the next cycle probably no longer sees it as pending and never tries the balance again. The balance ends up permanently off from what Zoho says. The fix is to move the sanction call after the balance update and just before `Proc_TA_UpdateProcessedDataFlag`. A balance failure then leaves both the status and the balance alone. I'm choosing this reordering over wrapping the calls in a transaction or adding compensating code, because each call goes through `_procedure` separately and the caller already handles retry by logging the error and skipping the mark.

Rows without `YearSettings_Id` still skip the balance step, then get sanctioned and have their flag reset as before. If the sanction itself throws after the balance has been written, a retry could apply the balance twice. That case needs a look. The test should make the balance update fail, for example with a trigger that refuses changes to `Availed`. It should then check that the application is still Pending, and that after the trigger is removed the next cycle shows it as Approved with the new balance.